The school has no solid walls, so the player can walk off the site and the principal's office is only an open area. I want walls round the site and real rooms for the office, the classroom and the faculty room, each entered through a door. The faculty room's trigger currently sits in open ground, and the office's party balloons must stay inside the new walls.

This file places the extras. The office balloons wander between x 12 and 28 and z 122 and 138, and the header says the office covers the same box. The faculty trigger sits at (-25, 4, 25) with no room around it. The new walls put the office at x 8 to 28 and z 122 to 136, with the classroom above z 136. So z 138 would push balloons through the office's north wall into the classroom, and x 12 would leave the west part of the office empty. The faculty room gets walls at x 12 to 28 and z 60 to 70, with its door at (12, 5, 65).

I set the balloon bounds to 10–26 and 124–134. Each wall is 1 unit thick, so its inner face is half a unit inside the line. A balloon of radius 1 then keeps clear of every wall instead of rubbing along one. I place the faculty trigger at (20, 4, 65). Its 10 by 6 footprint spans x 15 to 25 and z 62 to 68, which fits inside the room, so the player only reaches it by going through the door. The header comment needs the new office extent. A test should check that the balloons stay inside the office. I should probably also check that the race and the other spots listed at x = ±20 don't meet a new wall.